The scheduling code creates local variables that are used only once and add nothing. Examples are a processor-count local feeding the batch-size calculation and a count local used as a loop bound. These should be folded in so the code reads more directly, with no change in behaviour.

In the scheduling method, `processorCount` is read from `SystemInfo.processorCount` and used exactly once, in the batch computation `Mathf.Max(10, slotCount / (processorCount * 4))`. Putting `SystemInfo.processorCount` straight into that expression gives the same value. The floor of 10 stays, the division by four times the core count stays, and the comment's worked examples stay accurate. I'm leaving `slotCount` alone because it is used twice, once in the early return when the pool is empty and once in the division.

The same cleanup fits the reset loop elsewhere that caches `avatarMeshList.Length` in `count`. The loop body only assigns fresh `AvatarMesh` values into existing slots and the list stays allocated, so the length can't change mid-loop and reading it in the condition is equivalent. Nothing new needs testing. Existing checks that the batch size never drops below 10 and that every mesh entry is reset should still pass as they are.